The property service still checks the old permission name when the apartment profile or the utility rates are updated. Its returned error tuple also uses a different field name from the other data services, which are moving to a single naming scheme. Please bring it in line with the renamed permission and the common result shape. Callers should see the same behaviour everywhere, and permission checks should point at permissions that still exist.

Right now PropertyService gates both UpdateUtilityRatesAsync and UpdateProfileAsync on AppPermission.Settings. Both return a tuple named (Success, ErrorMessage). The permission set is being renamed across the project. The settings permission becomes ManageSettings, alongside ManageSystemSettings and DeleteOrCancel in other services. So the old member probably won't compile, or it will mean something different. Other services like SystemSettingsService, RoomService and the billing and contract services are standardising their result tuples on (Success, Message). ErrorMessage and Error are going away. I'm doing the same here so callers can treat every service result the same way.

This is a straight rename, so the logic stays as it is. The permission check still comes first and returns (false, message) when denied. A successful path still returns (true, null). The class summary still says the audit entry is written only after a successful save, so I'll change only the permission name it mentions. Renaming tuple elements changes their names in the signatures, so IPropertyService probably needs the same element names too. Any caller that reads .ErrorMessage by name will also need updating, and that still needs a look. Tests should confirm that a user without ManageSettings gets (false, message) from both methods. Tests should also confirm that an authorised user still saves and gets (true, null).